Test levels can only be loaded exactly as stored. A test that needs small variants of one layout, such as the same laser setup with a different mirror orientation, would need a separate data file for each variant. Tests should be able to load a level with small textual tweaks applied.

Right now `Play` copies tests/data/NAME.txt from `DataFolder()` straight into the community folder with `File.Copy`, and then loads it by name. I want a beam test that runs the same laser/mirror/receiver level with the mirror set to LeftTop and to RightTop. Duplicating the file for every variant would let the copies drift apart. So instead I'll read the text, apply caller-supplied search/replace pairs, and write the result with `File.WriteAllText`. A `params string[]` keeps every existing `Play(name)` call compiling unchanged.

Pairs are consumed while `i + 1 < _edits.Length`, so a trailing odd entry is ignored. Each search string is first checked with `Assert.Contains`. Without that, a replace that silently matches nothing would leave the original level in place, and the test would pass or fail for the wrong reason. `Replace` hits every occurrence, so search strings need enough context to be unique, like including the `"co": 5` prefix. The new theory should show the receiver at (4,5) and the door at (1,8) activating only for the reflecting mirror.